The window manager no longer builds against the reworked dialog service: the Teams full-screen error dialog is still called with the old option for whether the dialog covers the screen. It should keep appearing without blocking the session window, and the stale RDP import should go.

When a full-screen request on the selected monitor fails, the window manager shows a TeamsFullscreenErrorDialogViewModel with an ErrorDialogPresenter on the main thread. It passes coverScreen: false and sets the presenter's context to ErrorCode.FullScreenOnSelectedMonitorFail. The dialog service's ShowDialog probably no longer takes a parameter by that name. Its flag is now isModal, so this named argument no longer binds. I keep the value false. This dialog is informational and should not block interaction with the session, so non-modal keeps that intent. I use the named argument rather than a positional one so the meaning stays readable at the call site.

The using for WorkSpacesClient.Windows.InSession.Rdp appears unused here. That namespace may be moving or shrinking, so I drop the import. Other ShowDialog callers still need a look to see whether they also pass coverScreen. A test should check that this failure path opens the dialog non-modally with the right error code.